The client still reads the account identifier through the old `ID` property, but the account model now exposes it as `AccountID`. The client needs to use `AccountID` so it builds again and keeps passing the right account to media handling and new subdomains.

In this business class, the constructor loads `_account` through `GetAccount()`. When the account is not null, it creates a `MediaController` with `_account.ID`. The method that builds a new `Subdomain` also copies `_account.ID` into `AccountID`. The account type's identifier is probably now `AccountID`, since the view model, the module and the database logic all move to it together. The least disruptive fix is to point each read at `AccountID` and leave the logic alone. Keeping an `ID` alias on the model would hide the mismatch and invite drift.

I am not changing behaviour. The constructor still guards on null. The subdomain builder still needs `_account`, and its comment already says the account is null when loading failed. I still need to search the rest of the project for leftover `.ID` reads on the account type. A test should check that the `MediaController` and the new `Subdomain` get the loaded account's `AccountID`.